The base Screen class carries members that nothing seems to need: it stores the content manager name it is given but never reads it back, and LoadPopup hands back the popup it creates. Trim this unused surface so the class says only what it does, without changing any screen or popup behaviour.

Right now the Screen constructor copies contentManagerName into a public ContentManagerName property with a private setter, and nothing in this class reads it. LoadPopup creates the popup, attaches a layer unless useNewLayer is set, suspends input for the current frame, initializes the popup, adds it to mPopups and then returns it. Callers probably ignore that return value, so it only widens the API. I still need to search the project for any use of ContentManagerName or of LoadPopup's result before I drop them, since either would break the build.

I keep the constructor's contentManagerName parameter even though it becomes unused. Derived screens and Create probably pass it in, and removing it would ripple through every subclass for no gain. LoadPopup becomes void, and the rest of its steps stay as they are, popups still tracked in mPopups. The compiler will catch any caller that still expects a Screen back. A test should check that popups still open, suspend input for that frame and get initialized.